The NIM model file pulls in client-side and business-layer namespaces (WinForm form entities, buffers, utilities, GSS interfaces, business models) that a plain data model should not depend on. We want the model layer to build with only its data, core, exception and model dependencies, so it can be used by the server and by tests without the UI and business stack.

The file is a model in Wellario.EMS.Models.NIM. Its using block brings in Dalsalia.GTBuffer, Dalsalia.GTUtility and Dalsalia.WinForm.FormEntity. It also brings in Wellario.EMS.Interfaces.GSS and several Wellario.EMS.BusinessModels namespaces (GSS, Common, Sys.Flt and Sys). Those directives tie the model assembly to WinForms and business-layer projects, even though a model should need little more than the data attributes, GTCore, GTException and the sibling model namespaces (GSS, SYS, NIM). Sibling model files in the PIM and NIM namespaces have the same kind of stray usings, for example FormEntity, BusinessObjectProviders and Sys.Flt, and they need the same cleanup.

I am only deleting directives, not moving types, so the body should compile unchanged if none of its identifiers resolve through those namespaces. I still need to check this by building. If a type does come from one of them, it has to be replaced or moved into the models layer rather than re-added. The server tests that save, load, query and delete models through ILeon should exercise the models without the UI stack.